In the lookup query builder, date conditions that use the "equal to" or "on or after" operators are not handled the way the other comparison operators are. Filters such as "date equals X" or "date on or after X" therefore do not produce correct date comparisons. These two operators should be treated just like greater than, less than, not equal to, older than and on or before, so that every date operator gives consistent results.

The date-handling code looks at the operator on a query line item. Some branch just before this one sets `date` to a day before now and marks `isRelativeDate` as true. The `else if` after it enters a `try` block, probably to parse or convert the entered value into a date, but only for GreaterThan, GreaterThanOrEqualTo, LessThan, LessThanOrEqualTo, NotEqualTo, OlderThan and OnOrBefore. EqualTo and OnOrAfter are missing from that set. OnOrBefore is there but its mirror OnOrAfter is not, so this looks like an oversight. Those two operators skip the date handling and fall through to whatever comes later, which likely treats the value wrongly.

The smallest fix that matches the code's style is to add EqualTo and OnOrAfter to the same condition so they take the same path. I won't restructure it into a switch or a set lookup, because a small change is easier to review. I still need to check how the operator is applied after the date is computed. Otherwise EqualTo and OnOrAfter could produce a date value but then build the wrong SQL or comparison. I also need to check that no earlier branch already catches EqualTo, since an earlier match would keep the new check from ever running. Tests should confirm that EqualTo and OnOrAfter on a date field match the expected rows, including the boundary date for OnOrAfter. They should also confirm the operators that already worked behave the same.